When XML is generated from a filing with RTF, DOC or DOCX attachments, header and footer handling is broken. The configured header/footer never ends up in the document that gets embedded, and it is applied even when it should not be. A record with no binary data can also crash the process. Embedded Word/RTF documents should carry the configured header/footer only when the program is set to add it, and empty records should be skipped cleanly.

In the branch for RTF, DOC and DOCX, the code writes the record to a temp file and makes a clean copy with DocumentConversion.CreateCleanCopy. After that, whenever HeaderFooter reports IncludeHeader or IncludeFooter, it calls AddDocHeaderFooter on tdata. That call has two faults: its return value is thrown away, and it works on tdata instead of the cleaned file. The bytes read afterward into tdata1 from fileName1 therefore never contain the header or footer. The settings object is also never given the filing row or the record, so any fields that depend on them probably have nothing to fill in. On top of that, the entry check reads rd.record_binary_data.Length without first checking record_binary_data for null, which throws when a record has no data.

My fix has four parts. I add the null check to the entry condition. I read fileName1 (the cleaned copy), run it through AddDocHeaderFooter, and write the result back to the same path, so the existing read into tdata1 picks it up without restructuring. I set FilingData to fdRow and RecordData to rd before the call. I gate the whole step on Program.AddHeaderFooterWhenGeneratingXml, so header/footer stamping during XML generation is a deliberate option and not automatic. I still need to confirm that AddDocHeaderFooter returns the modified bytes for this signature. A test should check three things: a DOCX record with headers enabled and the flag on ends up with the header in the embedded bytes; with the flag off the bytes are left unchanged; and a record with null binary data does not throw.